The vehicle inquiry details page crashes when the selected fleet lookup returns nothing, or when no vehicle supplement record exists for the vehicle. It throws a null reference error instead of rendering what it can. The cancel-supplement action has the same problem when the supplement cannot be found. Separately, that action starts model binding from the posted form and never waits for it, so the model may be read before binding finishes. The page and the cancel action should degrade gracefully when these records are missing, and binding should be complete before the model is used.

The details action calls objFleetService.getFleet and then reads FleetDtoObj.CMVFleetType and FleetDtoObj.AccountNbr right away. When no fleet matches the account, fleet, and expiration inputs, the result is probably null, and the action throws before it reaches any of the later guarded code. That is inconsistent, because further down the action already checks "FleetDtoObj != null && objSupplementDto != null" before calling FillAccountDetails. So whoever wrote it expected a missing fleet, but the earlier reads do not respect that. The same applies to objVehicleSupplementDtoVO: its fields are dereferenced to call _iSupplementQueryService.getSupplement with no check, yet other code treats it as optional.

My fix is to guard each dereference in place instead of returning early when the fleet is missing. An early return would skip the vehicle detail and supplement loading that does not depend on the fleet, and it would need a decision about which error to show. In-place guards keep the current flow and just stop the crashes. For the CMVFleetType comparisons I use null-conditional access. IsIntrastate then becomes false for a missing fleet, and StringUtil.equalsIgnoreCase receives a null first argument. I should confirm that equalsIgnoreCase treats a null argument as not equal rather than throwing. If it throws, those guards do nothing.

For the customer lookup, I skip _iAccountQueryService.getCan when there is no fleet and use 0. I also skip getEntClientDtoByCan, so entClientDto is null instead of being looked up with a dummy CAN of 0. Any later code that uses entClientDto should already handle null, or it needs a check too. I still need to look at how it is consumed further down. The supplement lookup gets the same ternary treatment, and objSupplementDto goes null when objVehicleSupplementDtoVO is null. The existing guard before FillAccountDetails then covers that case.

In the cancel path, suplDto is read in the production-live-date comparison. I add a null check there. The else branch, which logs the create timestamp and raises GEN6040, also reads suplDto.CreateTs, so it becomes "else if (suplDto != null)". This means a missing supplement now produces neither the cancel logic nor GEN6040. It just falls through. I am choosing not to crash rather than report a specific error here. Whether a dedicated "supplement not found" message is wanted still needs to be checked, but I am not inventing one now. The comment about the live date itself being refused still holds, because that comparison is unchanged.

The cancel action also calls TryUpdateModelAsync(model) without awaiting it, and then immediately clears ModelState and reads the model. The action is synchronous, so I add .Wait() so binding has finished before the model is used. Making the whole action async would be cleaner, but it changes the signature and any callers. Blocking is the smaller change. The risk is deadlock under a synchronization context, which should be less of a concern on ASP.NET Core, but I should confirm the framework in use.

Tests should cover these cases. First, a fleet lookup returning null renders the details view without throwing and leaves IsIntrastate false. Second, a null vehicle supplement skips getSupplement and FillAccountDetails. Third, an intrastate fleet still sets County, HighwayDistrict, and the max desired weight from getGrossWgtQ. Fourth, cancel with a null supplement neither throws nor adds GEN6040, while a supplement created on or before the live date still gets GEN6040. Fifth, cancel sees posted form values on the model after binding.